The home page code-behind is hard to read because its methods and the constants behind them have opaque names: grs, hyrwh, mianshen, zhaopinjiuye, wenjuandiaocha, shouru, __ShowPop, and constants like CPID, CPValue_2, YL, PopNotify6–8. Several names also say the wrong thing. mianshen loads news, and wenjuandiaocha loads the address book.

On top of that, the same cookie name and values are defined twice under different names, and so is the user-ID cookie key. I want names that say what each list and each popup value is, with one definition per value. Page behaviour must not change.

The page load hides or shows div_OSout based on purview. It then calls __ShowPop and six list binders, each of which runs a SQL string from ConstV and binds it to one of Repeater1 through Repeater6, followed by worklog and xingzhengshenpi.

Going by the comments in ConstV, the six lists are:
- the user's own schedule
- meetings the user takes part in
- news
- public exchange (OA_Downtown_Body)
- the address book (LIMS_BOOK)
- office-supply requests awaiting approval

The method names for these are pinyin fragments, and some of them mislead. For example, shouru reads as "income" but binds office-supply requests.

The popup logic is harder still. __ShowPop reads the cookie named by CPID and compares it against CPValue_2. The AJAX ShowPop method writes PopNotify6 or PopNotify7 into the cookie named by PopNotify8. CPID and PopNotify8 are both "sap62VnrQ", and CPValue_2 and PopNotify6 are both "0". So the reading side and the writing side agree only by coincidence of literal values, and nothing in the names ties them together. The same duplication exists for UserID and userID, which both hold "sapZh1b". worklog reaches for the lowercase one while every other method uses UserID.

My plan is to collapse each duplicate into one constant with a meaningful name:
- PopCookie for the cookie name
- PopShow for "0"
- PopClosed for "2"
- UserID only, with userID dropped

After that, the read in LoadPop and the write in ShowPop visibly refer to the same cookie and the same "show" value. The schedule query pieces used by PopNotify become PopSchedule_sql and PopUnfinished_sql. The list binders become BindSchedule, BindMeeting, BindNews, BindDowntown, BindBook and BindOSout. Their SQL constants get matching names: Schedule_sql1/2, Meeting_sql1/2, News_sql, Downtown_sql, Book_sql and OSout_sql.

I considered folding the six near-identical binders into one helper that takes a SQL string and a repeater. That is a structural change, though. BindMeeting also toggles hlReview after binding, so a shared helper would need a special case. I'd rather keep this change to naming only so it is easy to review.

I also considered keeping the old constant names as aliases. I'm not doing that, because it would preserve exactly the duplication I'm removing.

worklog and xingzhengshenpi keep their names for now. Their constants (CLInfo_initSQL2, CLInfo_initSQL3) are already reasonably named. The only change inside worklog is switching userID to UserID.

Because constants are being removed from ConstV, I need to search the rest of the project for any other use of CPID, CPValue_2, CPIDValue, YL, PopNotify6/7/8, grs1/2, hyrwh_sql/sql1, mians, zhaopinjiuye, wenjuandiaocha, shouru and userID. ConstV's comment says the login writes the "sap62VnrQ" cookie, so the login code probably references one of these names and would need updating too. ShowPop is an AjaxPro method called from page script, so its public name and signature must stay exactly as they are. Only the private methods are renamed.

What a check should pin down is that behaviour is byte-for-byte unchanged:
- The cookie is still "sap62VnrQ" with a one-day expiry.
- ShowPop(false) still writes the encrypted "0".
- ShowPop(true) still writes the encrypted "2".
- LoadPop still shows the popup only when the decrypted value equals "0".

For each repeater, the SQL text built for a given user should match what the old constants produced, including the literal separators around the user ID in the meeting query. Finally, the project should compile with no remaining references to the removed names.